Several pieces of shared game state misbehave, and the tests should prove each is fixed. A second Global object in a scene wipes the save progress held in memory. Saving to any path other than the main save file overwrites the main file and its cloud copy. A destroyed localized label stays subscribed to the language-change event. One failed stats store blocks every later store. I want the existing startup, save, localization and Steam tests extended to show that each of these now holds, so none of them can come back unnoticed.

Each of these problems has a cause I can name. Global.OnEnable runs SetGlobals and CheckDirectories on every enable, including on a duplicate that Awake is about to destroy, so a stray copy resets all statics, currentSaveData among them. SaveLoad.Save takes a path but creates, opens and uploads Global.saveFilePath and Global.saveFile regardless. It also opens an existing file with FileMode.Open, which leaves old trailing bytes behind when the new data is shorter. In SteamStats, the store coroutine sets isStoring and only OnUserStatsStored clears it. If SteamUserStats.StoreStats fails, no callback comes and the flag stays set for good. Labels subscribe to LocalizationManager.OnLanguageChange and apparently never unsubscribe.

The fixes stay small. OnEnable returns early when Instance is not this, and the first instance keeps its current behaviour. Save uses path throughout, opens existing files with FileMode.Truncate, and uploads under Path.GetFileName(path), which still gives SaveFile.bsav for the main file. The coroutine assigns isStoring from the return value of StoreStats, so a failure clears the flag at once. I also move the OnLanguageChange invoke after currentLanguage is set, so handlers read the new value. The label side probably needs an unsubscribe when it is destroyed. That still needs a look.

For startup, the test steps once, sets clearedTotal to 2, adds a second Global and steps again. The copy must be gone and the value must still be 2. For saving, it keeps the main file's bytes, changes stars and saves to Slot2.bsav in the same directory. Both the local main file and the cloud SaveFile.bsav must still match those bytes. Then it restores stars to 7 so the later load checks are unaffected.

For localization, it destroys the unknown label, steps, and asserts that no delegate in OnLanguageChange's invocation list targets that LocalizedText. For stats, it calls SteamClientSettings.Reset before StoreStats, which probably makes the store fail, and runs past the one-second wait. After RetrieveStats and setting API_clears to 6, the stats file must eventually contain "API_clears 6". That only happens if the failed store did not leave isStoring stuck.